The code behind the Other National Measures patient list and Elder Care panels is hard to follow. Locals are named M, val, qr and report, and some names are misleading. report actually carries the Logic checkbox value, and measureplustemplates collects lists, not templates. The Elder Care paths also allocate a measures array sized from a count and then overwrite it on the very next line. I want these methods readable enough to maintain safely, with names that say what the values are and without the throwaway allocations. Nothing the user sees, and no RPC sent to the server, may change.

Today every place that opens the measure picker writes Measures M = new Measures() and then reads M.DialogResult, M.MeasureSelected and the array properties. The per-measure loop keeps its position in val. The template loop stores the search result in qr and names its loop string listtitle while the actual title is listtitle1. The report builder puts the Logic checkbox state into an int called report. That variable is 0 when the box is checked and 1 when it is not, and it sits in the twelfth pipe field of the ONM LIST REPORT RPC. None of these names says what the value means, and report and measureplustemplates point the reader the wrong way.

The plan is a rename. M becomes measuresForm, val becomes index, qr becomes selected and report becomes logic. measureplustemplates becomes lists, because it concatenates the dialog's OtherNationalMeasuresPatientListLists entries with "~". In the template loop, the loop string becomes list and the title piece becomes listtitle. These are all locals, so nothing outside each method can depend on them. The order in which things are evaluated stays the same. The RPC still joins community through measures in the same order, with logic in the old report slot. The last-list test stays exactly index == lastone - 1, which passes true only for that entry.

The one change beyond renaming is in OtherElderCareGetMeasures and the Elder Care selection handler. Both do OtherElderCareMeasures = new string[M.OtherElderCareMeasuresCount] and then immediately assign M.OtherElderCareMeasures. The first array is never read, so I drop it and keep the direct assignment. If the dialog's array is null, the field ends up null as before, and the foreach that follows behaves as it does now. One thing I still need to check: whether the OtherElderCareMeasuresCount getter does anything besides return a value. If it has side effects, dropping the read would matter. I also want to know whether anything else still reads that count, before anyone considers removing it. I keep this cleanup to the Elder Care paths for now and leave the National Measures allocations, which have their own comments, for a separate look.

The same treatment belongs in the sibling panels so the naming stays consistent. In the Patient Education panel, P and R become measures and result, and its overwritten allocation goes. The Elder Care setup gets Session for its local session, ReportYear for the date string formerly called BaseLineDate, and CommunityTaxonomy instead of ClinicID. The National Measures sub-indicator code drops the "2" suffix from Command2 and table2. There is a risk in repeated blocks: a rename applied in one branch but missed in its twin, for example the if and else calls to OtherNationalMeasuresPatientListSearch. The compiler will catch a leftover reference to a removed name such as listtitle1, but not one to listtitle, which now names the title, so a clean build is only the first check.

There is a subtle point in the lists loop. The measures array is indexed by count, and count advances only on an OK. index just snapshots count for SetForm. I rename it without touching that relationship, so entry N still receives the lists from the Nth confirmed dialog, and a cancel still breaks out as before.

Tests should pin down the observable outputs. The ONM LIST REPORT RPC string should be byte-identical for both Logic states, with 0 when checked and 1 when unchecked. Each measures entry should end with "~" plus the "~"-joined lists after an OK. Only the final list's template search should get the true flag. The Elder Care measures string should still hold only the IEN pieces taken from the dialog's array.